When a combined order is saved, a failure while updating the quantity to ship for its items currently makes the whole request look failed, even though the combined order is already committed. The caller should get the success response, and the quantity-update failure should be logged instead.

Right now, after the combined order is committed, the code loops over Order.Items and awaits UpdateQtyToShip(newOrder.CompanyId, item.ItemName) for each one. An exception thrown in that loop probably reaches the outer error handling, which means the success response saying "Combine Order added successfully." is never built. The caller then sees an error for an order that is in fact saved, and a retry could create a duplicate combined order. The quantity update is follow-up work, so it should not decide the result of a save that already succeeded.

I'll wrap the whole loop in its own try/catch that logs the exception, the serialized request and the IP through _logger and _commSvc.GetIp(), then let the code go on to the success response. I'm keeping one try around the whole loop rather than one per item, so the first failure stops the remaining updates. That keeps things simple, but items after the failing one won't be updated until something else recomputes them. A test should make UpdateQtyToShip throw and check that the response has Success true and that an error was logged.